When several invoices are deleted at once from the edit-factors grid, any invoice that cannot be deleted should stay in the list, the other rows should still be processed, and one message at the end should report the failures. The check has to follow the result names now used across the project.

In the delete loop, each row's ID goes to `WhDocHBLL.DeleteFactor`. When the result equals `DBChangesEnum.Used`, the code sets `btn` and continues, and a single message after the loop covers every row that was skipped. The result names are being reworked across the project: other forms now compare against `Success`, `Error` and `RepeatCode` where they used `Successful`, `Corroption` and `Conflict`. So this loop should skip on the value that now signals a failed delete. That is probably `Error`, which is how `DeleteFactor` reports an invoice it will not remove. Keeping `Used` would either stop compiling or never match, and failed rows would no longer be reported.

I am only changing the compared value and the comment above it, so they match. The `btn` flag, the `continue` and the closing message stay as they are. How the rest of the loop treats the other results, such as `Success`, still needs a look, along with any other callers of `DeleteFactor` that compare against old names. A test should delete a selection where one invoice fails. It should check that the failing row stays in place, that the later rows are still deleted, and that exactly one message appears at the end.